Saving a clone with `tvconf save` fails, or writes a bad FADAT, when the clone's hospitality items include values that are not plain numbers, such as times written "hh-mm" or empty strings. Those values only exist in the XML and have no binary form in FADAT. Save should write the numeric items and skip the rest, so that a load-then-save round trip works and reproduces the same FADAT bytes.

Today the FADAT writer walks every entry in `StaticMembers.fADATEntity.fileData`. It sets the data length to the count of all entries times 8, then writes each entry's `uiSpecialId` followed by `Convert.ToInt32(item.iValue)`. When an item's value is "hh-mm" or blank, `Convert.ToInt32` throws. The declared length then does not match the records written. To fix this I filter the list once with `FindAll` and `int.TryParse`, and use that filtered list for both the length and the loop. Computing the length from the same list keeps the length header, the CRC and the record count consistent. I also switch the conversion to `int.Parse`. By that point every value is known to parse, and `int.Parse` makes that assumption visible.

The other items stay in the XML, which is where they come from. Whether load brings them back from somewhere else, and whether other writers hit the same kind of value, still needs checking. A test should save a clone containing such items, load it back, save again, and assert that FADAT is byte-identical across both saves. It should also check that numeric items like IDs 20 and 21 come back with their values.